Across the camera-control classes, boolean checks are written as comparisons against a local variable that always holds true, such as bSucceed, bTargetIPAdr, bHttpsUse, bFlgOK, bFlag, bTRUE, or a local constant named TRUE. The variables are never reassigned, so every condition is really "is this true?" written in a roundabout form. A reader has to find each variable and confirm it is never changed before trusting the condition. The wanted result is the same behaviour everywhere, with each condition reading directly as the boolean it tests and the dead helper variables gone.

In this file, three methods each declare a bool that is set to true and never touched again. WaitForRebootSetdataNotPing uses bSucceed both in the if around its polling loop and in the do/while condition, comparing it with DeviceCtrl.IsSuccess(iRet). DownloadFile_S2 uses bTargetIPAdr in the save-folder check against string.IsNullOrEmpty(strWinSavePath). UpdateSetdataS2 uses bHttpsUse to test bHttps before setting http.HostAddressHttps. Since each helper is always true, "true != x" means "!x" and "true == x" means "x". Nothing about the logic is broken. The problem is that the comparison style hides simple intent and makes a reader check whether the variable ever changes.

My plan is to drop each helper and write the condition directly: !DeviceCtrl.IsSuccess(iRet) in the reboot wait (both the guard and the loop condition), string.IsNullOrEmpty(strWinSavePath) for the folder check, and a plain if (bHttps). I could have turned the variables into named constants, which is roughly what a sibling file already does with a local const TRUE. That would keep the redundant comparison and only move the noise around. Comparing a bool with true adds no information in C#, so removing the comparison is the clearer fix.

The inversions need care. The reboot wait's != becomes a negation, not a plain call. Getting that wrong would flip the loop so it spins while the device is up, or exits while it is still down. Both the initial if and the while must become the same negated expression so the loop still runs only when the first GetInfo fails, and keeps polling until it succeeds. The download and HTTPS checks use ==, so they simply lose the comparison. No nullable bools are involved: IsSuccess, IsNullOrEmpty and the bHttps parameter are all plain bool, so no lifted-comparison semantics change.

The same pattern appears in sibling classes in this namespace, and those should be cleaned up in the same pass so the style stays consistent. That covers the GetCamEvr overrides with bFlgOK and const TRUE, the OK/NG result logging in finally blocks with bFlag and bFlgOK, the File.Exists and Int32.TryParse checks, and the WaitForEndofUpdateFirmware overloads with bTRUE. CheckChangedFirmwareVersion also declares bTRUE, and its uses still need a look. Once each variable is removed, the compiler will flag any reference I missed.

A test should fix the existing behaviour in place. WaitForRebootSetdataNotPing should skip polling when the first GetInfo succeeds, and keep polling while GetInfo fails. DownloadFile_S2 should still raise the no-save-dir error code for an empty or null path. UpdateSetdataS2 should set HostAddressHttps only when bHttps is true. In the siblings, the finally blocks should still log OK exactly on success and NG otherwise.